The interface files for the AUTOSAR timing constraints, such as ArbitraryEventTriggering, AgeConstraint and BurstPatternEventTriggering, start with long blocks of using directives. Most of them are not used by the interface below them: System.Linq, System.Xml.Linq, serialization, many unrelated AUTOSAR sub-namespaces, and even the file's own namespace. This clutter hides what each declaration really depends on, produces IDE and analyzer warnings, and makes review harder. Each interface file should import only the namespaces it actually needs. Behaviour and public API stay the same.

The file declares the partial interface IArbitraryEventTriggering in the namespace torneTec.SystemDesk.DomainModel.AUTOSAR.CommonStructure.Timing.TimingConstraint. It derives from IEventTriggeringConstraint, and that base is written as a fully qualified global:: name. Above it sit about two dozen using directives. Among them is a using for the file's own namespace, which has no effect. The base type is fully qualified, so no using is needed to resolve it. I plan to keep only the EntityFoundation.EntityDescriptors import. The members or attributes further down the interface probably use a descriptor type from that namespace. I still need to check this against the body, and I also need to check whether anything there leans on System or the other imports, such as GeneralTemplateClasses.

I am removing the unused directives by hand instead of adding a global suppression, and instead of moving everything into shared global usings. Global usings would just relocate the noise and could change name lookup in other files. The main edge case is name resolution: if a type name in the body was resolved through a removed namespace, the build fails. Worse, if two namespaces define the same simple name, removing one could make the other resolve silently. Since this is a partial interface, other parts in other files keep their own usings and are not affected.

The sibling interfaces in the same namespace (AgeConstraint, BurstPatternEventTriggering and the rest) have the same clutter, and I am cleaning them the same way. Each keeps only what it needs, for example GeneralTemplateClasses or TimingDescription where they are used. A plain full build with zero new errors and an unchanged public surface is the real check. A reflection-based test listing each interface's base types and members before and after would pin down that nothing changed.